When a synchronization request handles a conflicted item, the temporary and auxiliary files created for the conflict are not being ignored by the quick tree, so the observer can pick them up as new changes. Only these helper files should be ignored, so they do not trigger spurious synchronization work.

For a conflicted item, the code reads conflicted.TmpPath into _temporaryFile and conflicted.NewPath into _auxiliaryFile. Each is null-checked, and then it calls _quickTree.AddRootedPath with QuickTreeAction.Ignore. But both calls pass LocalPath instead of the file that was just checked. So LocalPath is registered as ignored, up to twice, while the temporary and auxiliary paths never are. That is a copy-paste slip: the null check guards one variable, but the call uses another. The result is that the observer probably reacts to the helper files, and it may also skip real changes on LocalPath itself.

The fix is to pass _temporaryFile and _auxiliaryFile in their own calls. The null checks stay as they are, so a conflict without a temp or new path adds nothing. A test should confirm three things for a conflict that has both paths: both paths become ignored entries, LocalPath does not, and a null path adds no entry.